The ragdoll posing code uses one-letter locals, `a` for each part's angle and `s` for the spine angle used to place the arrow. They make the math hard to follow next to `pose`, `pivots` and `axes`. Rename them so each name says what it holds. Behaviour must not change in any way. Similar naming cleanups are happening in nearby content and host code.

In the pose loop, each part's rotation comes from `pose[3 + i]` in degrees. It is converted to radians into `a`, which then builds the part's axis vector. The vector points up or down depending on `p.up` and is scaled by `p.length`. After the loop, `pose[4]` is converted into `s`. Going by the comment, that is the angle of spine2, and the code uses it to pull the `ArrowEnd` position back 0.16 from the spine2 pivot. Those single letters hide the meaning. `s` is the worst, since nothing ties it to spine2 except the index. I'll rename `a` to `angle` and `s` to `spine2Angle`. A loop-local `angle` is enough inside the loop. The second name needs the part name because it is picked out by a fixed index. I need to check that `angle` doesn't shadow or clash with anything else in the method's scope.

This is a pure rename. The expressions, the 0.16 offset, the sin/cos sign choices and the `ArrowEnd.eulerAngles` assignment all stay the same. No callers change, because only locals are touched. There is no new behaviour to test. The best check is that it compiles and that an existing pose snapshot still gives the same pivot and arrow positions.